The system controller status view still builds against the old Agilent.RapidControl framework: its namespaces and the IRC-prefixed interfaces (status control, generic item action/status/base, common event interfaces, driver request). The host now ships the control framework as Calvetix.UniversalControl with IUC-prefixed interfaces, so this view no longer compiles or gets recognised as a status control. It should reference the new framework and behave exactly as before. Pump on/off and oven on/off actions, status forwarding, event wiring and driver requests must not change.

The status view implements the host's status-control interface alongside ITilePanelTile. It holds four actions: pump on, pump off, oven on and oven off. CreateAction builds each one by looking up an item through GenericIF.GetItem and handing it to the tile panel. The item is kept only if it casts to the action interface. SetActionStatusData pushes the raw status XML to each action that also implements the status interface. AddActionEvent and RemoveActionEvent wire LogEntry and the control events through separate as-casts. FireDriverRequest passes an array of driver requests up. Every one of these names comes from Agilent.RapidControl and carries the IRC prefix.

The framework these types come from has been renamed. It is now Calvetix.UniversalControl, and each interface uses IUC in place of IRC. The companion files are moving the same way: the PDA tile panel's AddAction now takes IUCGenericItemBase, the unified status panel stores IUCGenericItemAction and IUCGenericItemUI, and the pump StatusUI implements IUCUIStatusControl. If this file keeps the old names, it either fails to build or passes objects the tile panel and host no longer accept. Most important, the class would not implement the status-control interface the host probably looks for when it loads status views.

I will do a mechanical rename and nothing more. The four using directives switch to the Calvetix.UniversalControl namespaces. The class declaration, the four action fields, the out parameter of CreateAction, the local genericItemBase variables, the casts in SetActionStatusData, both event helpers and the FireDriverRequest parameter all take the IUC names. The region markers get the new prefix, though as IUCStatusControl they still do not match the IUCUIStatusControl interface they wrap. I could add type aliases or keep a compatibility shim for the old namespace, but a shim hides the dependency and the other files are already making the same direct rename. Doing it consistently keeps the whole set of status views uniform.

The edge cases live in the as-casts, and I keep their meaning unchanged. CreateAction still sets the out value to null first, so an early return or caught exception leaves the field null. An item that is added to the panel but does not implement the action interface still leaves the field null. SetActionStatusData skips any action that is null or lacks the status interface. The two event helpers still test each interface on its own, so an action that implements only one still gets that one subscription. Because only the type names change, none of these paths should behave differently. That holds only if the IUC interfaces keep the same members, such as SetDeviceStatus, LogEntry and GetItem's ref signature. I will confirm that when I build against the new assembly.

Beyond this file, the project references need to point at the renamed framework assembly. Every other status view and tile in the solution needs the same treatment, since a single leftover IRC type would break the build or the hand-off between tiles. Some other files change alongside this one that I have not walked through, and they probably carry more usages. Any host configuration that names the status-control type by its full name also needs a look.

The first check is that the solution builds with no reference to Agilent.RapidControl left. Beyond that, a test should pin down behaviour. The view should be recognised as an IUCUIStatusControl. The pump and oven actions should get created and receive status XML. LogEntry and the control events should attach and detach correctly. An item that does not implement the action interface should still leave its field null without throwing.